The sync settings dialog's designer code has fallen out of step with its code-behind. The browse button's Click points at a handler name that probably no longer exists, so the form likely fails to build. The Close button also does not reliably dismiss the modal dialog. Both buttons need to work again.

In InitializeComponent, browseButton.Click is wired to OnBrowseClick. The code-behind's fields and members have been renamed across the form, for example optionsTab, enableSyncCheck and resetConfigButton. The handler the button should reach is probably btnSync_Click now, so the stale reference likely breaks compilation. I will point the event at btnSync_Click and leave the button's size, text and tab index alone. I still need to check that btnSync_Click exists with an EventHandler-compatible signature.

cancelButton has the text "Close" and a Click handler, but no DialogResult. The form is opened with ShowDialog from the add-in, and a button with no DialogResult does not close a modal form on its own. Setting DialogResult.Cancel on the button makes a click end the dialog with Cancel, without extra code in a handler. A test should confirm the form builds, that clicking Close makes ShowDialog return DialogResult.Cancel, and that clicking browseButton runs btnSync_Click.